When a document is exported as one JPG per page, and the name passed in is a full path rather than a bare file name, the page images do not reliably end up in the random working folder. Every page file should land in that folder, named like name_01.jpg in page order.

Today the loop builds each page name by formatting fileName with a two-digit suffix. It then joins that name onto randomFolder with Path.Combine. If fileName carries a directory, or is rooted, the combined path no longer points inside randomFolder. A rooted second argument makes Path.Combine discard randomFolder entirely, so pagesOld holds paths somewhere else. Code that later reads those files from the random folder probably misses them.

I will take only Path.GetFileName(fileName) when building newFileName, so the two-digit suffix ordering stays as it is. Stripping the directory here is simpler than requiring every caller to pass a bare name. It also matches the same fix in the client's per-page export. A bare name behaves as before. A name that ends in a separator would give an empty stem and files like _01.jpg, which I should check. A test should pass a rooted fileName and assert that every entry in pagesOld is under randomFolder with the expected suffixes.